The cross-promotion reader in the main menu does nothing at the moment. Its lifecycle methods and coroutines are empty, so it never fetches the promotion list, never loads any images, and the more-games/cross-promo area stays empty. It should pick the free or premium list address depending on which edition is running, or use the bundled text file when testing. It should check that the list can be reached, and for each promotion line load its image together with its link, so the promos appear and can be followed.

Right now GUI_CrossPromoReader has fields for freeUrl, premiumUrl, txtFile, testing, wwwCheck, internetAvailable and the crossPromos list. But Awake, Start, CheckPromos, StartCheckingConnection and CheckConnection are all empty or just yield break, so nothing reads those fields. The private url keeps its constructor default, because there is no inspector value for it. I'll fill in the flow. Awake picks url from UberManager.fv: freeUrl when it is set, otherwise premiumUrl. It does this in Awake because the inspector values are only in place after construction. Start launches StartCheckingConnection. That coroutine waits on CheckConnection, which requests url into wwwCheck and sets internetAvailable when the request has no error. Only then does it call CheckPromos.

CheckPromos takes its text from txtFile when testing, else from the downloaded wwwCheck, and splits it into lines. A local coroutine then walks the lines one after another. Each line is split on whitespace with empty entries dropped, and a line with fewer than two parts is skipped, which covers blank lines and trailing newlines or carriage returns. The image is loaded from the first part. If there is no error, a CrossPromoAd is added with the texture, the link from the second part, and false. A failed image drops only that one promo. I'm keeping the existing virtual methods rather than restructuring, since subclasses or other callers may rely on them. The summary comments need to change to describe the new behaviour.

A test should point the list at a local source and check that crossPromos fills with each line's texture and link. It should also check that malformed lines are skipped and that an unreachable url leaves the list empty. The scene setup for the promo list URL probably needs a look too.